In the test harness, pumping the platform's event loop on every simulated frame is slow. Each call looks up the private Platform field and SdlRunLoop method by reflection. Tests that step many frames pay this cost over and over. The lookup should happen once, so stepping stays cheap.

PumpEvents currently gets the Game's non-public "Platform" instance field through typeof(Game).GetField. It then finds the non-public instance method "SdlRunLoop" on the platform's runtime type and calls it with MethodInfo.Invoke. All of this happens on every call. Step probably calls PumpEvents once per frame, so a test stepping many frames repeats the field and method lookup and the boxed Invoke each time. Both are costly compared with a plain call.

I'll cache a delegate. On first use I resolve the platform object as before, then turn the MethodInfo into an Action bound to that platform instance with CreateDelegate, and keep it in an instance field. Later calls invoke it directly. Caching only the MethodInfo would still leave Invoke's per-call overhead. A bound Action removes it, and SdlRunLoop taking no arguments fits Action. The cache assumes Platform never changes for the life of this Game instance, which seems reasonable but is worth a check. A test should confirm that repeated Step calls still process events.